Message handlers in the drop mutator and the order game mode name their local casts `ood`, even when the message is a whammy and not an object drop. The name is misleading and unclear. The handlers should use names that say which message each one holds, so the code is easier to follow.

In MBMutatorDrop, OnObjectDropped casts its PVMessage to MBMessageObjectDropped and stores it in `ood`. It registers a strike with dropArrow only when IsRoot is set. OnWhammy casts to MBMessageWhammy but reuses the same name `ood`, which suggests an object-dropped message where there is none. MBGameOrder1.OnDropped uses `ood` too. I'll rename each local after its message type: `dropMsg` for the drop casts and `whammyMsg` for the whammy cast. The same name then means the same thing in every file that handles these messages.

The rename is local to each method, so behavior should not change. The null check in OnDropped stays, the IsRoot and IsWhammy conditions stay, and the RegisterStrike calls keep the same arguments. The mutator handlers still do not check for null after the `as` cast. I'm leaving that as is, since it is outside this rename. Other handlers probably use `ood` as well and are worth a search. No new test is needed. Existing tests for strike registration and order counting should pass unchanged.